The dock's settings and SSID dialogs misbehave in a few ways. If the dock's channel list cannot be read, the settings form warns the user but still leaves Apply usable. If the dock's current quality matches none of the offered presets, pressing Apply quietly changes it to 80 and takes the dock down for an update. The SSID rename dialog also accepts a new name without checking the password. Apply should only be offered when there is something valid to apply. An unchanged setting should stay unchanged. A rename should need the correct password. Tests should cover these cases.

Today, when `CheckreadingChSet` rejects the dock's channel list, the setting form shows message 26 and skips populating the UI, but `btn_apply` stays enabled over an empty channel box. In the apply handler, `getChgQuality` starts at 80 and is overwritten only when one of the quality radio buttons is checked. A current value such as 70, which matches no preset, leaves every button unchecked. The 80 then differs from the dock's value and counts as a change, which probably drives the stop-for-update path. `SetSSIDForm.btn_confirm_Click` checks only the name, and never compares `inChkpw` with `CurPw`.

For quality I'll default to `OldDockQuality` instead of 80. The alternatives would be snapping to the nearest preset, or checking a radio button on load. Either one invents a change the user never asked for. Keeping the current value means "no selection" is "no change". For the channel failure, I'll disable Apply at the same spot where message 26 is shown. That matches the form's existing rule of no Apply when no channel was read. For the SSID form, I'll add a password comparison after the name checks. It shows "The passwords are incorrect" and leaves the dialog open.

A few related fixes belong with this. The apply handler disables the button to block double clicks, but its early returns on failed SSID or link checks leave it off. The user could then never fix the entry and retry, so those paths need to turn it back on. The static show routine should reset `result` to Cancel and dispose the form after `ShowDialog`. Otherwise a reopened form might carry state over from the last one.

The tests should pin down two cases. The first uses an unreadable Channels value with AutoStart off, so the dock sits idle. It waits for message 26 and asserts Apply is disabled. It then closes the form and opens the SSID dialog. A wrong password must bring up the refusal and leave `getSetSSID` empty. The stored password, which here is the dock's IP, must give OK and the new name. The second case starts with QualityCur 70. It waits until Apply is enabled, clicks it, and expects the apply log line. It then asserts the ini still holds 70, that no `EnterDockStopForUpdate` was logged, and that the status label still reads OK.